The portal's model-limits view shows storage and breaching-days figures but nothing about the processing-time licence. Users cannot see how much processing time their published models have used, the licensed amount, or the grace period's length and start. The portal should show these.

This licensing interface currently exposes only the breaching-days figures: BreachingDaysCount, BreachingDaysLimit and BreachingDaysExtensionPeriodUsed. The portal reads limits through it, so ModelLimitsApiController has no way to report processing time. I am adding four members. TotalProcessingTimeConsumed is a method rather than a property because it is summed over all published models, which is probably not cheap. ProcessingTimeLicenseLimit is nullable, with null meaning unlimited. ProcessingTimeGracePeriodStart is null until a grace period starts. The grace period is a TimeSpan, and the portal rounds it to whole days.

The file needs a using System for TimeSpan and DateTime. The DataLimits implementation has to supply the new members. The info-manager interface gains TotalProcessingTimeConsumed, and AllModelsDataLimitManager implements it by summing the processing-time details of the published models' source ids. Tests should check that only published models are counted, and that a null limit and a null start reach the portal unchanged.